Calling useSpriteSheet on a tile with a null sheet, or with a sheet whose data is missing, currently throws. That means a tile cannot be cleared, and one incomplete sheet can bring down level setup. These calls should instead leave the tile with no texture, and normal sheet changes should keep working as they do now.

Today useSpriteSheet reads spriteSheet.Path in its comparison whenever _spriteSheet is already set. Passing null therefore fails before anything else happens. When _spriteSheet is null, the short-circuit skips that read, but the texture load then reaches into _spriteSheet.data.graphicPath. A null sheet, or a sheet whose data is null, fails at that point. The later null check on _spriteSheet comes too late to help. I want null to count as a change of sheet. It should reset animationI and animationHoldI, store the null, set _texture to null, and skip drawPrime. A sheet with no data gets handled the same way, except the sheet itself is still stored.

I'm keeping this inside the existing branch rather than returning early. That way the animation reset and the storing of the sheet still happen, and a later valid sheet differs from the stored one and gets picked up. One thing still needs a look: whether the draw code and the animation code deal correctly with a null _texture or _spriteSheet. Tests should cover three cases. Setting null on a tile that has a sheet clears its texture without throwing. A sheet with null data leaves the texture null. Setting a valid sheet afterwards loads its texture again.